The IMGUI fade effects in TelletiaGuiColorFx finish much faster than their configured fadeTime. The elapsed time seems to advance several times per frame, so fades look abrupt. Fades should last exactly fadeTime in real time, however many GUI events arrive.

The fade methods in TelletiaGuiColorFx lerp GUI.color between _Color1 and _Color2 using currentTime / fadeTime, then add Time.deltaTime to currentTime and report completion once currentTime exceeds fadeTime. They are called from OnGUI-style code, which Unity calls several times per frame: at least once for layout and once for repaint, plus once for each input event. Each of those calls adds the same frame's delta. So the timer runs at some multiple of real time, and that multiple changes with mouse and keyboard activity.

I want time to advance only while Event.current.type is EventType.Repaint, so each frame counts once. The color is still set on every event, since layout and input passes need a consistent GUI.color. Both the linear and SmoothStep variants need the same guard. The existing fade test probably now takes longer in frame terms, so its fadeTime may need adjusting. A test should check that non-repaint events leave currentTime unchanged.